Affection gains from dialogue choices in C013_002 are hard-coded as 50 for a good answer and 10 for the others. The same numbers are repeated across many event scripts. Tuning the balance means editing each script by hand, and the scripts can easily drift apart. These values should come from shared game definitions instead.

In C013_002 the switch on m_nSelect sets nHavorUp to the literal 50 for answer 0 and to 10 for answers 1 and 2. It then passes that value to SB_AddHavorable for character 17. Sibling scripts such as C013_001, C013_003, C014_000, C101_000 and C101_001 repeat the same 50/10 pattern, and the firework calendar event hard-codes 30. Balancing therefore depends on magic numbers scattered everywhere. I want the high and low choice rewards to read from DBaccessor.COMMONDEF, as COMMONDEF_AFFECTION_select_high and COMMONDEF_AFFECTION_select_low. I prefer this to a file-local constant because only a shared definition lets one edit retune every event.

The switch structure, the target character 17 and the call to SB_AddHavorable stay as they are. The comment above the switch still says 50 and 10 and will be out of date once designers change the definitions. The other scripts need the same substitution. A test should check that answer 0 adds the high value and that answers 1 and 2 add the low value. As long as the definitions still hold 50 and 10, the totals should stay the same, which is worth confirming before tuning.